The constant that holds the catalog's fallback address is named as if it pointed to a web portal. In fact it is only the default server the importer talks to when no override file is present. Rename it so readers understand its real role.

In OnlineCatalogService, GetBaseUrl starts from PortalUrl. If an importer-server.txt file sits next to the executable, it uses that file's trimmed contents instead, with any trailing slash stripped. So the constant is just the default catalog server, not a portal users visit. The name PortalUrl invites misuse, for example showing it in the UI as a website link or assuming it is always the live address, when the configured file can replace it. I am renaming it to DefaultServerUrl, which says exactly what it is. The value, its public const visibility and the override logic in GetBaseUrl all stay the same.

Since the constant is public, other code in the project may still reference PortalUrl. I need to search for usages and update them. Otherwise the build will fail and point me to them. Keeping an alias for the old name isn't worth it in an internal class. Nothing about behaviour changes, so a test checking that GetBaseUrl falls back to the default without the file, and uses the file's value when present, should pass as is.